The tween dispatches its "complete" event on every update once it stops playing, so listeners run again and again. It should fire "complete" exactly once when the tween stops or finishes. Calling play() again should allow it to fire once more on the next stop.

Right now update has two branches. While _isPlaying is true it computes the value and calls tweenCallback. Otherwise the else branch dispatches a CustomEvent "complete" on every call. Because update keeps being called after the tween stops, listeners receive "complete" repeatedly. The existing comment already says it fires whenever the tween is stopped, not only when it has finished. I'm keeping that behaviour and only limiting how often it fires.

I'll add a boolean _isComplete that starts false. The else branch becomes conditional on it not being set, and it sets the flag right before dispatching. play() resets the flag, so a restarted tween can complete again. I'm not tying the flag to stop(), because a listener should still see one "complete" after a stop. The reset belongs in play(), which is the one place that resumes the tween.

Tests should pin three things. Several updates after stop() produce exactly one "complete". A play() followed by another stop yields a second one. Updates while playing produce none.